The UI and meta code is cluttered with needlessly qualified names and unclear identifiers. Examples are `System.Type`, `Configs.CampaignConfig` and `Model.Card` where the short name already resolves, one-letter parameters, misspellings like "Intractable" and "Waif", and redundant casts. Tidy these so the code reads consistently, with no change in behaviour.

In the campaign map window, `GetWindowType` returns `System.Type`, and `OnShow` spells out `BaseConfig<Configs.CampaignConfig,Configs.CampaignContainer>` twice on one long ternary line. Sibling windows and the tutorial session do the same thing. Other windows already write `Action` unqualified, so the `System` namespace is probably imported in these files. I need to confirm that each file has the right using directives, for `System` and for whatever namespace holds `CampaignConfig` and `CampaignContainer`, before I drop the qualifiers. This is a readability pass only, so I'm leaving the ternary and the Order-based sort of `AllLevels` as they are.

Some renames cross files. `WaifForActionStep` and `SetFightButtonIntractable`/`SetDeckBuilderIntractable` must be renamed where they are defined, and every caller has to be updated in the same pass or the build breaks. Shortening names also carries a risk of ambiguity. `File` in the upload handler could clash with `System.IO.File`, and `Card` could clash with another type of that name. The compiler will flag any clash, but I should check which `using` lines are present. No new tests are needed. Success means the project compiles and the tutorial and campaign flows behave exactly as before.